When fetching picked houses, pickers or products fails, the picking controller still tries to show the response in the view and throws, which can bring down the UI. A failed request should leave the view untouched instead of showing partial or null data.

Each of the three dispatcher calls, for GetPickedHousesRequest, GetPickedPickersRequest and the products request, passes a callback taking (req, res, ex). Today the callback only checks IsViewAssigned before calling View.Show with res.Houses, res.Pickers or res.Products. It ignores ex. When the dispatcher reports a failure, res is probably null or incomplete, so dereferencing it throws inside the callback.

The smallest consistent fix is to also require ex == null in each callback, so Show runs only on success. I'm not adding error reporting to the view here. That needs a view method I'd have to design, and the immediate problem is the crash. It's still worth checking how the dispatcher surfaces ex elsewhere. A test should make the dispatcher invoke each callback with an exception and a null response, then assert that View.Show is never called and nothing throws. A second test should check that the success path still shows the data.